The shared enums for project location type, version-control status and confirmation-dialog results have been consolidated. The entity editor's behavior list still uses the old member names for a local project, a local checkout and a "yes" answer, so it no longer builds against the updated enums. The editor should build again and keep its behavior: items start as Added in local projects, removal asks for confirmation for local projects or pending local edits, and deletion happens only when the user confirms.

Today the editor checks `LocationType.Local` in two places. The first seeds the initial `VersionControlStatus` of the behavior items: Added for local projects, None otherwise. The second, in the removal path, works out whether to confirm. That path also tests `VersionControlStatus.Edited` to detect a local checkout. `DeleteConfirmation_Handler` returns early unless the result is `ConfirmationResultType.Yes`. Those members no longer fit the consolidated enums. The other editors used a mix of spellings for the same ideas: `Local` and `LocalDrive`; `Modified`, `Changed` and `PendingChanges`; `Yes` and `DeleteAction`. They are moving to `LocationType.LocalFileSystem`, `VersionControlStatus.Pending` and `ConfirmationResultType.Confirm`, and this file has to follow.

I'm mapping each old reference to its single unified member. I'm not adding local aliases or translation helpers, which would keep the old vocabulary alive. The mapping is not purely mechanical, though. The external-reference editor moves its `LockedByUser` check to `CheckedOutToCurrentUser`, not `Pending`. So I want to confirm that `Edited` here really means "has pending local changes" before I map it to `Pending`. I also want to check whether `Pending` is a wider flag than `Edited` was, because a wider flag would trigger the confirmation in more cases.

For the dialog handler, `Confirm` has to be the result the dialog returns for its affirmative button in whatever `ConfirmationType` this file uses. Otherwise the early return would swallow every delete. A test should cover four cases. A local project starts items as Added and prompts before removal. A remote item with pending changes prompts. A clean remote item goes straight to refactoring. Only a `Confirm` result deletes the currently selected item.